The core project no longer compiles against the current model enums. The time-account code that works out a staff member's closing balance and whether a month's course is valid still uses the old month-state members (Past, Current, Future) and the old working-day validity member (Relevant). The model now names these states differently. The core code should use the current names without changing behaviour. A past month, the current month and a future month must be judged exactly as before, so that balances and validity flags shown to users stay the same.

This file has two methods that branch on `monthDefinition.State`. The first builds a `BalanceOfTimeAccountDto`. For a past month it takes the entry whose `WorkingDay` equals `LastDayOfMonth`, and the balance is null when there is none. For the current month it looks up today's working day definition. `CalculateIsValidForTimeAccountCourseOfStaffForMonth` switches on the same state. A past month is valid when every working day definition has the relevant validity, or when calculation has reached the month's last day. The current month is invalid only if calculation stopped somewhere other than yesterday. A future month returns `0 <= calculatedWorkingDaysInMonth`, which is always true.

The trouble is that `MonthChronologicalStateType` and `WorkingDayValidityType` now use different member names. The month states are `PastMonth`, `CurrentMonth` and `ProspectiveMonth`. The working-day validity value I need is `Valid`. The same renaming affects other parts of the core project. Premium regulation sources become `Contract` and `CurrentGlobalEvaluationParameters`. Working-day states become `PastWorkingDay`, `CurrentWorkingDay`, `ProspectiveWorkingDay` and `Unknown`. Changed events become `Added`, `Edited` and `Deleted`. This file only needs its own references mapped one to one. The mapping has to be careful: the old `Relevant` becomes `Valid`, and the old future state becomes `ProspectiveMonth`. Choosing a different member would quietly change which months count as valid, so I check each one against its meaning and not just how alike the names look.

I am also adding a using alias that points `DateInterval` at the one in `IXSALIA.Library.Utils.ItensoTimePeriodLibraryUtils`. The namespace is already imported. The alias is probably needed because another imported namespace now exposes a type with the same name, which makes the bare name ambiguous. I still need to check which import causes the clash. Qualifying every use would also work, but one alias keeps the existing call sites unchanged and readable. I am not adding compatibility shims or obsolete aliases in the model enums, because that would keep two names for one state.

The edge cases keep their current outcomes. A past month with no working day definitions is still valid, because `All` over an empty sequence is true. For the current month, nothing calculated yet still counts as valid. The future branch stays trivially true, and the `default` branch is unchanged. The balance for a past month whose last day has no entry stays null, not zero.

Tests should pin the behaviour to the new names. The first case is a past month where every definition is `Valid`, which should be valid. The second is a past month with an invalid day and calculation short of the last day, which should be invalid. The third and fourth are the current month with calculation stopped at yesterday and at an earlier day. The last is a prospective month, which should always be valid. For the balance, a past month should return the last day's entry or null when it is missing. A full build of the solution should confirm that no other file still uses the old members.